In CityData's incoming-attack handling, the local holding the army's next step toward the city has the unclear name a_vector, and the interpolation fraction carries a redundant cast. Make this clearer to read, with the army's movement behaviour left exactly as it is.

Each round, the code computes where an attacking army should be by lerping from the army prefab's current position toward this city's transform. The fraction used is incomingAttackRoundActual divided by incomingAttackRound. It hands the result to ArmyMovement.MoveTo when that component exists. The variable is called a_vector, which says nothing about what it holds. Both operands are also explicitly cast to float, although casting the numerator alone already forces floating-point division.

I rename the variable to nextPosition, since it is the point the army moves to this round. I keep the numerator cast because dropping both casts would turn this into integer division and snap the army straight to the city or leave it in place. With only the denominator's cast removed, the fraction is unchanged, including the final round where actual equals total and the army lands on the city. A test should pin that the positions reached across a multi-round attack stay the same as before. Apart from the MoveTo call, no other code refers to this local.